When a collection's cells are all uncovered, the game throws instead of handling it. The collection should count toward the level's collection target if that target still needs it, and its view should leave the board so the command sequence can continue.

Right now OnCollectionCleanedCmd.Start throws NotImplementedException, and Update never calls Done. So as soon as a collection is cleaned the command queue breaks. The fix follows the same pattern as the target counting in ElementMarkedJelly.TryCollectOriginal. I ask the LevelModel for the remaining count with CheckThenGetRemainNumOfTarget(ItemType.Collection, (int)_collection.type). Only if that count is above zero do I call TryAddElimItemToTargets, so a target that is already complete is not over-counted. The view is then removed through currGridView.RemoveCollection, keyed by row + "_" + col. I should check that this key format matches how the grid stores collections.

The command has no animation wait, so Update finishes it right away with Done(), like ConvertColorCopierCmd. The System using goes away. A test should pin three things. A cleaned collection whose target still has some left increments it. A cleaned collection whose target is already met does not. In both cases the view is removed and the command completes on its first update.